On line 50 (and the cases grouped with it: 50 bis, 100 IMM, 100 bis IMM), a seller flagged only as established in a non-cooperative state (ETNC) gets the EU non-resident article "*1" instead of the non-EU "*2". Lines 14 and 300 already give "*2" for ETNC, so the declaration is inconsistent and wrong.

In the line 50 branch of SetDefaultArticleCGI, France is tested first and routes to SetDefaultArticleCGI_Ligne50_100_France. Only isCedantHorsUE then leads to the 244 bis A I 1 "*2" article. A seller with only the ETNC flag falls through to "*1". The existing comment even describes this as the rule. The Ligne300/Ligne400IMM branch already tests isCedantETNC || isCedantHorsUE, and its comment contrasts itself with line 50. So the fix is to use that same condition here rather than invent a separate ETNC article or reorder the tests. France stays first, so a seller also flagged ETNC or HorsUE is still treated as French. I rewrite both comments so they say the cases now agree.

The test builds a FondementTaxation2009 with BaseTaxation set to Ligne50. It calls SetDefaultArticleCGI with a fresh PlusValuesImmo, the first flag true and the rest false, which is probably the ETNC position. It then checks that ArticleCGI.Niveau5 is "*2".